The enemy and music code tests Unity objects for existence in two ways. Some places write the test with an explicit `(bool)` cast and others use the bare object. The Cerberus model component is full of the cast form, along with its states, brain and the music check. This makes conditions noisy and harder to scan, and it suggests the cast does something special when it does not. I want every such existence check to use one consistent, idiomatic form. Behaviour must stay exactly the same: the same things are skipped when missing, and the same lights, particles and statues react.

In the Cerberus model component, every check on a Unity object except the inner `whole_.Find("Cerberus")` test in the Cerberus/Cerberus ternary is written as `(bool)x`. That covers the model, orbLight, dashDust, the Cerberus and Cerberus_Damaged children, animator, body and its healthComponent, chest, rage and Cerberus.enragedBuff. Awake bails out when the model is missing, scales the orb light's range once and caches the dust, chest and statue objects. Update grows the orb back and swaps statues below half health. LateUpdate and Die also guard on these objects. The cast calls UnityEngine.Object's implicit bool conversion, and that conversion is also what a bare `if (x)` uses. So the cast adds noise and nothing else. Meanwhile another file already writes `!body.healthComponent` without a cast, so the codebase is inconsistent.

The fix is to drop the cast wherever an object is used as a condition and let the implicit conversion apply. Another option is to write `x != null` everywhere. On Unity objects that goes through the overloaded equality and has the same destroyed-object semantics, but it is wordier, and it reads like a plain reference test to anyone who forgets the overload. The bare form matches what the code already does in places and keeps the conditions short. I'm not touching the `?.` chains such as `Find("DodgeParticle")?.GetComponent`, since changing how those are written is a separate question from this cleanup.

Next I check that each rewritten expression still compiles to the same thing. In `body && Cerberus.enragedBuff && body.HasBuff(...)` the operands are objects, so C# picks the bool `&&` through the implicit conversion. Short-circuiting is the same, so HasBuff is still reached only when both exist. That relies on enragedBuff being a Unity object, probably a ScriptableObject-based buff definition. It must be one, or the cast would not have compiled either. The nested ternary that finds Cerberus/Cerberus converts the same way at both levels, so `whole` is still null if either level is missing. `chest ? chest.position : model.position` still falls back to the model's position when there is no chest.

Precedence is the only other thing to watch. A form like `!model || !animator` binds `!` to the object before `||`, which is what the casted version did. Mixed conditions like `limp || !model || !animator` and `!wounded && body && body.healthComponent && ... < 0.5f` keep their left-to-right order and short-circuit points. The orb range arithmetic, the 0.5 health threshold and the 20U-per-second regrow are untouched.

The same cleanup belongs in the files that change alongside this one. Those are the Cerberus setup and its states (bodyPrefab, dodgeParticle, characterMotor, characterDirection, the target and its motor), the Cerberus brain's enrage pass and FixedUpdate, the other brain's FixedUpdate, and the music check that compares the picked prefab by name. I'll convert them in one pass so no mix of forms is left in these files. A quick search for remaining `(bool)` casts on Unity objects afterwards will confirm nothing was missed.

Nothing should change at runtime, so a test only has to confirm that. The build should compile, and a Cerberus should still spawn. Its orb light still dims on a throw and regrows after OrbRespawn, and regrows to double range when enraged. The cracked statue still appears below half health, and killing one Cerberus still enrages the others after the delay. A model missing Hand_R, DodgeParticle or the Cerberus_Damaged child should still load without errors, and the rage glow should still be destroyed on death.